The Jira sync wizard page, where the user picks which items to sync (only items created in aqua, only items created in Jira, or everything), no longer compiles. The shared Jira sync configuration types it uses have renamed their sync-type values, and `InterfaceManager` is no longer a namespace that can be imported. The page should build again and behave exactly as before: the same three choices, the Jira-only choice offered only for REST setups, and the aqua-only choice enforced whenever an aqua condition field is set.

This page fills `_ComboBoxSyncItems` with three `ImageComboBoxItem`s whose values are `JiraSyncType.OnlyAqua`, `JiraSyncType.OnlyJira` and `JiraSyncType.Both`. The Jira-only entry is added only when `_JiraWizardController.IsRest` is true. The same aqua-only value drives the condition-field rule in three places. When `ConditionFieldInAquaEdit` is not blank, the page forces `_DoJiraConfiguration.JiraSyncType` to the aqua-only value. `_ComboBoxSyncItems_EditValueChanging` cancels any other new value. The item-drawing handler greys out every item that is not aqua-only.

The break comes from the shared configuration types. `JiraSyncType` now calls its members `OnlyCreatedInAqua`, `OnlyCreatedInJira` and `Full`. Related enums changed the same way: the wizard controller now has to use `JiraDictionaryType.AutoMapAndCreateNewValues`, `AutoMapNewValues`, `Version`, `ImplicitMapping` and `Default`, and `JiraFieldSyncDirection.ToAquaOnly`. `InterfaceManager` has also become a type inside `aquaSyncConfiguration.ManagerClasses`, so the `using aquaSyncConfiguration.ManagerClasses.InterfaceManager;` line no longer resolves.

The straightforward fix is to use the new member names at every site. The mapping is one to one: aqua-only becomes `OnlyCreatedInAqua`, Jira-only becomes `OnlyCreatedInJira`, and both becomes `Full`. I could instead cast integer values or add local aliases, but that would hide the meaning behind numbers and tie the page to member order, which I can't rely on. For the import, the other wizard files switch to `using static ...InterfaceManager`. That form only matters when a file calls `InterfaceManager` members without qualifying them. This page probably just needs the `ManagerClasses` namespace itself, so I'll import that. If anything from `InterfaceManager` turns out to be used unqualified here, the compiler will say so, and I'll switch to the static import.

The edge case I care most about is the condition-field rule, because a missed rename there would change behaviour. The forced assignment, the comparison in `EditValueChanging`, and the comparison in the item-drawing handler must all name the same member as the value on the aqua-only combo item. If they don't match, the user could be locked out of every choice, or allowed to pick a forbidden one. The REST-only gate on the Jira-only entry stays as it is. A separate question still needs a look: configurations saved earlier may store the sync type by name rather than by number. If so, loading old files could depend on how the shared library handles the renamed values, which is outside this page.

Other files have to change in the same pass. These are the wizard controller, with its dictionary-type and field-direction names and its static import, plus other Jira wizard controls that import `InterfaceManager`. A test should check three things. First, with `IsRest` true the combo holds exactly `OnlyCreatedInAqua`, `OnlyCreatedInJira` and `Full` in that order, and with `IsRest` false it holds only the first and last. Second, when a condition field is set, the stored sync type ends up as `OnlyCreatedInAqua` and any attempt to change it is cancelled. Third, with no condition field, all offered values can be selected.